The saved-journey button subscribes to the journey helper's arrival, expiration and lost-key events when it is created, and never lets go of them. A singleton therefore keeps every button ever inflated alive. Old, off-screen buttons keep reacting to events and posting view updates, which leaks memory and does pointless work. The button should listen only while it is actually on screen.

Right now the view hooks SavedJourneyArrivedEventHandler, ExpirationTimerElapsedEventHandler and SavedJourneyLostJourneyKeyEventHandler on JourneyHelper.Instance during initialisation and never unhooks them. JourneyHelper is a singleton, so its delegate lists hold references to every button instance for the life of the process. Each detached button still runs OnSavedJourneyArrived and the other handlers, and per the doc comment those set a flag and post view changes to the main thread. I'll tie the subscription to the window lifecycle instead. I unsubscribe in OnDetachedFromWindow, and I subscribe again in OnAttachedToWindow so a view that is detached and reattached, for example in a recycled list or a fragment back stack, still gets updates.

The initial subscription from initialisation stays in place. To stop a double subscription when the first attach happens, I remove each handler before adding it in OnAttachedToWindow, which makes the attach idempotent. A view that is constructed but never attached still leaks, which is probably acceptable. Cleaner would be dropping the constructor subscription, but I'd need to check whether anything depends on events arriving before attach. Because events may come off the main thread, a handler could run just after detach, so the posted work should tolerate a detached view. A test should attach, detach and reattach the view, raise each event, and check that the handler runs exactly once while attached and not at all while detached.